The script runner cannot play the part of the web page. The page talks to the game by sending a message, with its text, to a named object. Scripts and tests should be able to send such messages the same way they press keys or type text, so that web-pad input can be driven from a script.

Today Run reads commands line by line and handles wait, press, hold, release, type and quit. After type it sets the input string and then steps one frame before its break. Nothing lets a script reach a GameObject. The web-pad test calls GameObject.Find and SendMessage by hand, and then steps a frame itself. I want a send command that takes an object name, a method and an optional text, and then advances one frame like the other input commands do. Type also gets its own frame step and break, so the new case does not sit under it.

I split the argument into at most three parts on spaces and drop empty entries, so the text keeps any spaces it has. If there are fewer than two words, or Find returns null, I print "no such object" with the argument and skip the frame. If there is no third word, I send null as the text. The doc comment on Run should list the new command.

The test should drive U 2 and then U 0 through Run and check the jump button going down and then up. It should also send the d-pad's right (U 32768), wait 1, send U 0, and check that the leader has moved right.